The parameters of the variable-command forwarding method in the remoting layer have misleading names. The bool is called an index, the value is called a param, and the last int is called an index too. They should describe what is actually passed, an executed flag, the variable value and the variable type, so that callers and handler writers are not misled.

LocallyHandleVariableCommandExecuted takes (int nCommand, bool bIndex, string sVarName, string sParam, int nIndex) and passes all five unchanged, in the same order, to the VariableCommandExecuted event if anyone subscribes. The names say nothing useful. A bool called bIndex reads like an index, which it probably is not. The two index-style names also make the int look like a position when it seems to carry a variable type. The doc comment repeats the "bool flag and index" wording. I rename them to bExecuted, sVarValue and nVarType and update the summary to match. The signature's types and order stay as they are, so callers do not break, and the forwarding order stays the same.

I keep this a pure rename rather than reordering or retyping anything. The matching rename of edit3 to axis_value in UpdateAxis follows the same idea. The VariableCommandExecutedEventHandler delegate's parameter names probably deserve the same renaming, which still needs a look. A test should check that each argument reaches the handler unchanged and in the same position, and that nothing is raised when there are no subscribers.